Each phone test class repeats the same fresh-install setup and teardown of PHONE_DATA. The copies have drifted: only some put back PHONE_NETWORK or PHONE_GOOGLE_ACCOUNT afterward. As a result, one test's phone settings can leak into the next test in the shared "Phone" collection. Every test class should start from a fresh install and leave all of the phone's settings restored.

Today CheckoutTests and its sibling classes each hold a PhoneFixture field. Each constructor points PHONE_DATA at a new Guid-named folder under fixture.DataFolder, and each Dispose sets PHONE_DATA back. Past that, the classes differ. CatalogueTests also clears PHONE_NETWORK, and AccountTests also clears PHONE_GOOGLE_ACCOUNT. CheckoutTests, StartTests, HomeTests, HistoryTests and ContactAndPagesTests clear only PHONE_DATA. Because the collection runs its tests one after another on a single process environment, a test that sets one of the extra variables depends on its own class to clean up. That is fragile.

I'll move the setup and teardown into one abstract base class next to PhoneCollection. Its Dispose resets PHONE_DATA and clears both PHONE_NETWORK and PHONE_GOOGLE_ACCOUNT. It exposes fixture as protected, so members like Store keep compiling unchanged. Each test class then derives from it and passes the fixture to the base constructor. I prefer a base class to adding the missing resets to each copy, because copies would drift again. Clearing a variable that a test never set is harmless. The tests worth keeping an eye on are any that depend on PHONE_NETWORK or the Google account carrying over between classes.